The medication error form's pick list of medicines, which GetMedication supplies, has no test. The report number, the save and the report search are checked, but the medicine list is not. It should offer every medicine the patient has been billed for and every medicine requested for them. When the user types a search word, it should keep only the medicines whose description matches that word, whatever its case. Nurses choose the erring medicine from this list, so a silent change that drops one source or breaks the filter would go unnoticed. The list needs a regression test.

The test class for NSMedicationErrorFormBLL already covers three things. Getslno hands out the next report number, SaveMedicationError in mode "S" writes to MEDICATIONERRFORM, and Getmedicationsearch lists the patient's reports. GetMedication takes a patient number and an optional search word, and nothing exercises it. Judging by the tables it needs, it probably draws on two sources. One is billed items (pbillmast joined to pbilldetl by bmc_slno). The other is drug requests (patdrgreqmst joined to patdrgreqdet by dr_slno). Both are resolved to descriptions through meddesc and returned in a MEDICINE column. The SQL itself still needs a look to confirm that.

I'll seed one patient with two billed items and two requested items, with PARACETAMOL 500 on both sides. That gives four rows unfiltered, which pins that both sources contribute. It also records that an item present in both appears once from each source rather than being merged. For the filter, I'll search with lower-case "cef" against upper-case descriptions. That checks the match ignores case, and the expected result is exactly CEFIXIME 200 and CEFTRIAXONE 1G. The query promises no order, so I'll sort the names before comparing instead of depending on row order. The five tables have to be emptied first so rows left by other tests don't inflate the count.

This is a test-only change. The LINQ calls (Cast, Select, OrderBy) need System.Linq imported, which the sibling test files already do. I'll extend the class summary so it describes GetMedication alongside the other calls. One edge I'm leaving alone is a search word that matches nothing, or an empty one. The one-argument call already covers the unfiltered path, and adding more cases here would only repeat it.